The delete-guide-notify invitation code request can clear only one guide kind per message. MypageWindow needs to clear several guide kinds at once, so today it has to send separate requests. The request should carry any number of guide types in a single call.

Right now GmsvDeleteGuideNotifyInvitationCodeRequest holds a single e_GuideType field named type, and clear() resets it to the zero enum value. That means one request clears one guide kind. MypageWindow wants to dismiss several guide notifications together, so I'll make type an array of e_GuideType. I'll default it to an empty array rather than null, and clear() will reset it to an empty array too. That way Pack never sees null, and an unset request encodes as "nothing to clear" instead of silently meaning guide type 0.

Changing the field's shape has knock-on effects elsewhere. Boxers.Box_ and Unbox_GmsvDeleteGuideNotifyInvitationCodeRequest need to encode and decode it as a msgpack array. Every caller that assigns a single value has to be updated. The server's handler probably needs to accept a list as well. A round-trip test should Pack and Unpack a request with several types, one type and zero types, and check the order and contents survive.